In UIEventCountInfo, a few local variables have names that are awkward or misleading. In SetToolTipDesc, the tooltip components are called uIShowToolip and uIShowToolipGroupB, which just echo the type name with odd casing. In SetGaugeCellsByGaugeObjs, the parent of the gauge cells is a Transform called go, which reads like a GameObject. These names make the methods harder to follow. They should be renamed to say what each variable holds, with no change at all to behavior.

SetToolTipDesc takes the UIShowToolip from _imgIcon and sets its tooltipDesc. When countEventType is ANISE_EVENT, it does the same for _imgIconGroupB. The locals uIShowToolip and uIShowToolipGroupB only repeat the type with strange casing, so tooltip and tooltipGroupB say the same thing more clearly. SetGaugeCellsByGaugeObjs picks either _gaugeObjGroupB or _gaugeObj as a Transform and walks its children into the buffer list. Naming that Transform go suggests a GameObject, which is wrong, and it sits close to the gauge.gameObject.activeSelf check, where the mix-up is easy to make. gaugeRoot names it for its role as the parent of the cells.

I'm keeping this to local variables only. The fields, the method signatures and the tooltipDesc member stay as they are, so nothing outside these methods has to change, and no serialized names are touched. The type name UIShowToolip is also misspelled, but fixing it means renaming a class that is probably used in other files and prefabs, so I'm leaving it alone. Nothing else in this file or elsewhere depends on the local names.

No logic changes: the null checks, the ANISE_EVENT condition, the ternary selection and the loop bounds over childCount all stay identical. A new test isn't really needed. Compiling the file and checking that tooltips and gauge cells still show up for both the normal group and group B is enough to confirm the rename didn't miss a use.